The character classes (player, targets, ad npc, summoned helpers) need to mark each character as friend or foe, but the shared enum list only offers PLAYER, NPC and BOSS. The shared list also holds scene and dialog types that belong elsewhere. Buff data should also accept "self" as another word for "me".

The shared enum file today declares CharType as PLAYER, NPC and BOSS, plus SceneType and DialogType. The reworked characters only care which side someone is on. Player and SumNpc call SetCharType(CharType.PLAYER), while Npc and AdNpc call SetCharType(CharType.ENEMY), and ENEMY does not exist here. I could add ENEMY to this enum, but I would rather declare the side type next to the character code that uses it. Keeping the old copy here would then clash with a second CharType. SceneType and DialogType probably follow the same path to their owners' files. I still need to check that each of the three is really declared exactly once, and that nothing still uses NPC or BOSS.

For BuffTarget I am adding SELF as an alias with the same value as ME, so existing data keeps working. The edge case is that ToString on that value may give either name, so any code that compares names as strings needs a look. Tests should pin that the project compiles with a single declaration of each type. They should also check that BuffTarget.SELF equals BuffTarget.ME, and that parsing "SELF" and "ME" gives the same target.